In InnerMap.getMapRadius, the array filled by InnerMapRect.GetLocalCorners is called worldCorners. That name says world space, but the data is local space. Readers can easily assume the radius comes from world coordinates. The name and its comment should state the coordinate space accurately, and the behaviour should not change.

Right now getMapRadius makes a four-element Vector3 array called worldCorners and fills it with InnerMapRect.GetLocalCorners. It then returns the smaller of the absolute x and y of corner [0] as the radius. The comment below it already says the array holds local space coordinates, so the variable name contradicts both the call and the comment. Someone reading quickly could think the radius is in world units and scale it wrongly elsewhere. I'll rename it to localCorners everywhere in the method and update the comment to match. The other option would be to switch to GetWorldCorners so the code fits the name, but that changes the result, and the method is meant to report the radius in the rect's own space.

This is a pure rename inside one method, so the comparison, the branch on corner [0] and the return value stay as they are. The same kind of naming cleanup is happening in other scripts, such as valus becoming value in BombSlider and bull_left becoming bullets_left in AmmoCount. Because bullets_left is a public static field, any callers of AmmoCount probably need a look. A quick check is enough: for a rect with known size, the returned radius should match what it was before the rename.